Several test classes each carry their own copy of the same reflection helpers: reading and writing private serialized fields, finding a UIManager screen by its component, and wiping leftover back-key hooks. The copies have already drifted in binding flags and in how they clear hooks. Tests should share a single, consistent way to do these things.

Right now UIManagerTests reaches into CrossPlatformInputManager's private static clickEvents_ dictionary and calls Clear on it, with a comment explaining that GameManager.OnDestroy leaves its hook behind when no UIManager exists. GameManagerTests handles the same problem differently: it replaces the field with a new Dictionary. PopupTests, GpTests and FriendTests each define their own Get, Set, Field, F or Screen helper, and the binding flags differ between them. GpTests leaves out Public, and FriendTests picks the last matching screen rather than the first. I'll move all of this into the shared Scene helper. ClearBackKeyHooks clears the existing dictionary, and its doc comment covers both cases in which the hook stays, no UIManager or a loading screen up. The field helpers will use Instance, Public and NonPublic.

Clearing is better than replacing, because any code that holds a reference to the old dictionary keeps seeing the same object. Screen<T> now returns the first match, so FriendTests' windows probably still resolve, but that is worth checking if a screen is registered twice. No new tests are needed. The back-key test should still go through the exit menu, then the spinner sub, then the main UI.